The SQLite connection class misbehaves in a few everyday situations. A password containing a semicolon or an equals sign (for example "s3;cret=x") is cut off or misread when the connection is opened, so the database gets the wrong key. A failed open leaves the half-built connection behind. Calling TransactionBegin after Dispose does not give the usual clear "null/disposed" error. ToStringDBTime follows the thread's culture, so under Thai settings it writes Buddhist-calendar years that SQL cannot use. All four should behave correctly and predictably, matching the MS SQL connection.

The constructor builds its connection string by hand. It starts with "Legacy Format=False", adds the data source wrapped in literal double quotes, and, if a password is given, appends ";Password=" followed by the raw value. Nothing is escaped, so a password such as "s3;cret=x" turns into a password "s3" plus a stray "cret=x" pair. The result is that the file is encrypted with a different key than the caller asked for. A source name containing a quote would break the string the same way. The MS SQL connection has the same problem with uid/pwd, and I am fixing both in the same way.

The cleanest fix is to let SQLiteConnectionStringBuilder assemble the string. I set LegacyFormat, DataSource and Password as properties and let the builder do the quoting. Escaping the values myself would mean reimplementing the framework's quoting rules and getting corner cases wrong. On the read side, SQLiteConnection's own parser is probably not guaranteed to understand the quoting that DbConnectionStringBuilder produces. So I pass true for parseViaFramework, which makes the string parsed by the same logic that built it. The null check on Password stays, so an absent password still means an unencrypted database.

If Open throws (bad file, wrong format), m_oConnection currently stays assigned, and the caller, who never gets an object, cannot clean it up. I wrap Open in a try/catch that calls this.Dispose() and rethrows with a bare throw, which keeps the original exception and stack. Dispose has to cope with a connection that never opened and with no transaction. That probably holds, but I should check it.

TransactionBegin is the only public entry point that skips CheckReady. After Dispose, it reaches m_oConnection.BeginTransaction on a null or disposed object and fails with whatever exception that throws, not the clear message the other methods give. Adding CheckReady as the first statement makes it fail with the same "null/disposed" style error as ExecuteScalar and the rest. While I'm here, ExecuteNonQuery and ExecuteScalar dispose their SQLiteCommand only on success, so an SQL error leaks the command. Switching to using blocks fixes that and keeps the return values unchanged. ExecuteScalar still passes its result through DataTypeTransformator.ToMajorType. The forward reader's constructor gets the same using treatment.

ToStringDBTime calls DateTime.ToString with a fixed pattern but no format provider. So the current culture's calendar decides the year: under th-TH, 2021 comes out as 2564, and the separators can vary as well. Passing CultureInfo.InvariantCulture in all eight cases, for 0 through 7 decimals, pins the output to the Gregorian, ASCII form that SQL expects. The exception for values outside [0...7] stays the same. The MS SQL implementation gets the identical change.

Tests should pin down several things. First, a database created with the password "s3;cret=x" cannot be read when opened with just "s3". This proves the whole value reaches the driver rather than being truncated at the semicolon, and the MS SQL test logs in with "se;cret=x". Second, ToStringDBTime(…, 0) returns "2021-03-04 05:06:07" even while the thread culture is Thai, for which a small helper that swaps the culture and restores it in a finally block is enough. Third, TransactionBegin after Dispose throws an Exception whose message contains "null/disposed". The existing assertions on row counts and scalar values must keep passing, to confirm the using-block refactor changes no results.